The update check misreads versions. A version file with Unix or mixed line endings keeps stray newline characters on some platforms, and versions with different segment counts, such as "1.2" against "1.2.1", stop comparing at the shorter one. Strip all line breaks and compare every segment, so update detection is reliable.

The version string fetched by GetVersionInformationFromDropbox is cleaned with Replace(System.Environment.NewLine, ""). That only removes the exact newline sequence of the running platform. On Windows that is "\r\n", so a file saved with bare "\n" keeps its line breaks. On other platforms a Windows-saved file leaves "\r" behind. The leftover characters end up in the fields after Split(';'). Removing "\r" and "\n" separately handles every mix of line endings.

In the comparison, the loop bound is Math.Min of the two segment counts. Extra trailing segments are never looked at, so "1.2" and "1.2.1" probably come out equal, depending on the code after the loop. I'm switching to Math.Max and treating a missing segment as "0". The bounds checks keep the indexing safe. This makes "1.2" equal to "1.2.0", and "1.2.1" beats "1.2". Non-numeric segments still fail TryParse and are handled as before.

Tests should pin down:
- "1.2" vs "1.2.1" and its reverse
- "1.2" vs "1.2.0"
- input ending in "\n" alone
- input ending in "\r\n"